The sink helper for table events is incomplete. It does not declare that it implements the HTMLTableEvents source interface, and it has nowhere to keep the handlers a caller attaches or the connection cookie it gets when hooked up. As a result, the table's events cannot reach .NET code. Attaching a handler to any table event, such as click, mouse, drag, clipboard, focus or data-binding, should make that handler run when the browser fires the event. The table sink should work the same way as the other element sink helpers.

Right now HTMLTableEvents_SinkHelper is a sealed partial class marked ClassInterface(None) and TypeLibType(FHidden), with no base interface at all. The doc comment already states the intended contract: a void event has no answer for the browser, so when no handler is registered the call returns without doing anything. The class, though, has no state for deciding whether a handler is registered. The event methods in the other parts of this partial class probably rely on per-event handler storage, so this declaration has to supply it. I still need to check those methods to confirm which names they use.

Two things are missing. First, without ": HTMLTableEvents" the helper cannot be handed to the connection point as an implementation of the table's source interface, so the browser has nothing typed to call into. Second, the code that adds and removes handlers needs a place to put each delegate, and it needs to remember the cookie from advising so it can unadvise later. I'll declare the interface on the class, add a private int m_dwCookie, and add one public delegate field per event, such as m_onclickDelegate and m_ondragleaveDelegate, each typed with the matching HTMLTableEvents_*EventHandler.

I could instead keep a single dictionary keyed by dispatch id or event name and dispatch through it. That would shrink the field list. But it gives up the strong typing of the per-event handler delegates. It would also break the shape shared by the sibling helpers: HTMLLabelEvents_SinkHelper and HTMLAnchorEvents_SinkHelper already implement their interfaces and are getting the same cookie-plus-delegate-fields layout, and HTMLScriptEvents_SinkHelper is getting the interface and the same fields. Keeping the table helper identical means the event provider code can treat all of them the same way. The fields are public rather than properties because the provider assigns and clears them directly, and I'm keeping that convention. The cookie stays private because only the helper and its advise/unadvise path should touch it.

There are edge cases to watch. Every delegate field starts null, and a void event with no handler must quietly return, as the comment says, rather than throw. Events that return a value to the browser need a sensible default when no handler is set. I need to check how the existing method bodies handle that rather than assume. The field list has to cover every event on the interface, including the less obvious ones like onrowsdelete, oncellchange, onpage, onlayoutcomplete, the data-binding events and the before-clipboard events. If one is missing, a method body will fail to compile, or an event will silently never reach its handler. Keeping the same order as the sibling helpers makes it easy to compare them line by line.

Beyond this class, the other parts of the partial class must implement every HTMLTableEvents member with the right signatures now that the interface is declared. Otherwise the build breaks. The table event provider that advises this sink and fills these fields also needs a look, to confirm it uses these field names and stores the cookie.

A test should confirm that a new helper can be cast to HTMLTableEvents. It should check that assigning a handler to one field, for example the click delegate, and invoking the matching interface method calls that handler with its arguments. It should also check that invoking a void event method with no handler set returns without error. Another useful check is that adding and then removing a handler through the public table events goes through advise and unadvise with the stored cookie.